The ACCM ship upgrade can be bought, but it does nothing when a quota is met. Owning it should give the whole crew a chrome compressor's load of extra psychosis headroom each time a new profit quota is set. Every player should see a tip saying so.

Today owning the ACCM changes nothing at quota time. Its sheet entry already defines an id, a quotaLoad and a quotaTip, but nothing reads them when TimeOfDay.SetNewProfitQuota runs. I'll add a Harmony prefix on that method. It only acts when the instance is the server and Has(Accm.id) is true. The check stays on the host because clients probably run the same method and would grant the load again. The host sends an AccmBonus message carrying quotaLoad, then claims the bonus itself. The claim calls Psychosis.RaiseLimit and shows a HUD tip, skipping the tip if HUDManager.Instance is null.

Clients need an AccmBonus handler in Net that calls the same public AccmClaim. That keeps the effect and the tip the same on host and clients. Separately, Modes.Load now runs next to Cyberware.Load at startup. A test should check three things: one raise per quota for every player, none when the upgrade isn't owned, and no double raise on the host.